The mini boss 8–11 test class still has leftover debugging in it. A static constructor redirects Console output into a string buffer for every test in the class. One assertion dumps that buffer plus assorted state into its failure message, and another asserts that the boss HP bar is visible partway through start-up. The setup code is also repetitive: long runs of one-field reflection assignments, and a separate builder for mini boss 11's child that wires up its own skeleton data. I want the debugging gone, the setup compact and readable, and the child built together with its parent boss from the same art.

The class has a static StringWriter named DebugOut, and its static constructor calls Console.SetOut on it. Any console output from the code under test gets swallowed into that buffer for the whole life of the test process, not just this class. The only reader is the failure message of the assertion after the invulnerability window, which concatenates the buffer with CanHitDam, the BossHp active state, Time.time, activeSelf and IsLive. There is also an intermediate assertion right after Engine.Run(3.9f) that BossHp is active, with the label "A" plus Time.time. Both look like instrumentation from chasing a timing problem. I'll remove the writer, the static constructor and the intermediate check, and reduce the later assertion to plain CanHitDam && BossHp.activeSelf. That still covers what the helper is meant to check: the boss can't be hurt during intro, then becomes hittable with its HP bar shown.

The setup in Boss8, Boss9, Boss10 and the adventure setup repeats CombatScene.Set(target, "name", value) many times in a row. I'll add a small private helper that takes a target and alternating name/value params and loops over them in steps of two, calling CombatScene.Set for each pair. Each inspector-style block then fits on one or two lines. I'll keep the helper local to this test class instead of changing CombatScene.Set's signature, because other tests probably call Set with the single-pair form. An odd-length argument list would index past the end. Every call site passes pairs, and a mistake there would fail loudly with an exception, so I won't add a guard. A non-string name would fail the cast in the same loud way.

Order matters in a few places. In Boss8, myCopy and atkPosCopy can only be set after the copy animation is created. So I'll use two calls there, one before building the copy and one after, rather than merging everything into one. The reflection sets for dieEffect and _miniBoss8Bullet are single assignments and can stay as they are.

Child11 builds its own SkeletonData with hand-made Idle, Attack_01, AttackLoop and Fly animations, and registers the prefab as _miniBoss11Children. Boss11 calls it, and so does the item-drop test, which only needs the children prefab. I'll fold the child construction into Boss11 and have the child's SkeletonAnimation reuse the boss's skeletonDataAsset, the same way Boss8's copy already does. That removes the duplicated animation list. It does assume BuildBoss's asset contains every clip the child plays. BuildBoss is given "AttackLoop" and "Fly" explicitly; Idle and Attack_01 are probably defaults it adds, but I need to confirm that, or the child's animation calls may fail.

Because the separate builder goes away, the item-drop test will call Boss11() instead of Child11(). That also creates a MiniBoss11 boss object that the test ignores. That should be harmless as long as the boss stays inert until StartBoss is called, which is worth checking. The test still spawns through scene.Enemies.SpawnMiniBoss11Children, which depends on _miniBoss11Children being set. That set now lives at the end of Boss11.

For verification, the existing tests are the target. The hp-bar/invulnerability helper should pass with the simplified assertion. The boss 8–11 behaviour tests and the child spawn and item-drop test should behave the same as before. Console output should no longer be redirected for the whole process.